The trigger-rotation calls in the AA12 weapon manager wrap plain literals and expressions in redundant parentheses, such as `(0f)` and an extra pair around the negated angle. This makes the code noisier than the rest of the codebase, which is being tidied in the same spirit. The calls should read cleanly, and the trigger animation must behave exactly as before.

Three places in this class rotate WeaponTrigger around its z axis with transform.Rotate. Two of them release the trigger: they run when TriggerRotated is true, rotate by flipScale times the absolute value of TriggerRotation, and then clear the flag. The third presses the trigger: it runs when TriggerRotated is false, applies the negative of that amount, and sets the flag. Every call wraps its x and y zeros in parentheses, and some also wrap the z expression. None of this does anything. It is leftover noise, like the ternary returning true/false and the redundant cast I am cleaning up in the crow weapon script.

I only remove the parentheses. Operator precedence already gives the same value for -1.0f * flipScale * Mathf.Abs(TriggerRotation), so the rotation amounts, signs and flag toggling stay identical. I leave out other possible cleanups here, such as writing the negation as a unary minus or pulling out a helper, to keep this purely cosmetic. A test would only need to check that pressing and then releasing the trigger returns its rotation to where it started, for either value of flipScale.